The combat tests only exercise a single grunt taking a player's combo, and even that check is loose: it accepts either Slammed or KnockedDown after the finisher, waits an arbitrary stretch before the follow-up combos, and never checks what kind of kill was recorded. No test covers the other enemy types, and none covers pickups or status effects. I want coverage showing that every enemy type finds the nearest player, closes in and lands a hit. I also want coverage showing that health and special pickups apply their amounts, that berserk and confusion begin, that confusion reverses movement input, and that both effects end after their duration.

Today NewEnemy<T> builds its prefab through NewFighterPrefab<T> and takes an optional health parameter. That works when a test names the enemy class at compile time. It cannot serve a theory that receives the type name as a string. I want one test that runs against Grunt, Rogue, Spearat, Porcupine, Mole, Raccoon, RedSquirrel and GreySquirrel, so I need a path that builds an enemy from a System.Type. My plan is to give NewActorPrefab an optional runtime type and use the non-generic AddComponent with that type. The generic NewEnemy<T> then just casts the result of a type-based NewEnemy. Only GRUNT_HEALTH is used for enemies now, so the health parameter can go.

The new enemy prefab builder has to give each type whatever its states reach for. Otherwise the AI would probably fail on a null field rather than on real behaviour. Every enemy gets an attack set from NewAttackSet. A Mole needs something to throw, so it gets a HealthPickup prefab. A GreySquirrel gets empty fallingDebris and shockwaveTrails arrays. I branch on the instance type rather than writing per-type helpers, because the theory only passes a string. The type is resolved with Type.GetType on "Briralio." plus the name. The test places the enemy at (3, 0.2) with the enemy target system. It steps one frame at a time, for up to 60 * 30 frames, until the player's health drops below BaseMaxHealth. Then it asserts that the enemy's Target is the player and that damage was actually dealt. The frame cap keeps a broken AI from hanging the run.

For pickups I add a generic prefab helper. It sets the collect mask to the player layer and can write one field, such as healAmount or amount. For BerserkPickup and ConfusionPickup it builds the matching StatusEffect with a known duration. I add EFFECT_DURATION for that duration, so the test can wait exactly that long. A DropPickup helper instantiates the pickup on the actor, lets 60 frames pass, and asserts the pickup is inactive. That way a pickup that was never collected fails right there, not in some later assertion.

The pickup test hurts the player by 20 first, so the heal of 5 is visible. It then checks that SpecialPoints reads 1 after the special pickup. It listens to OnStatusEffectBegin and OnStatusEffectEnd to confirm the effects, Berserk first and then Confusion. For confusion the effect that matters is behavioural: holding DPadRight for 20 frames must move the player left. After 60 * EFFECT_DURATION more frames, both effects should have ended, IsConfused should be false, and right should move the player right again. Checking only the event counts would miss reversed input that sticks around.

In the combo test I replace the local attackPower with a BASE_POWER constant. I lengthen each press from 8 to 10 frames so each hit has time to register. After the finisher the grunt should be Slammed, and I'll assert that alone. Accepting KnockedDown as well would hide a regression in which state the finisher picks. I'd rather drop the fixed 120-frame wait than guess at recovery time. Instead the loop keeps pressing for up to 20 presses of 30 frames each while the grunt still has health. It then asserts the single KillEvent, its killer and victim, and that m_KillType is KillType.Normal.

Other suites need similar setup. Players built in the players tests need an attack set too, so that file gets its own attack data helper. I still need to check that each enemy's states use nothing beyond what the prefab builder supplies.